The Destiny ("DST") and remanufactured plates ("REP") batch runs crash instead of reporting failure when something goes wrong before the batch process record exists. The error handling and cleanup then work with a missing batch record. The final step that closes the run throws a null reference exception, which hides the real error and means no response reaches the caller. These runs should fail cleanly: return a response marked unsuccessful and still write the "Exiting" log entry. Detail rows and the end-task step should only be written when a batch record actually exists.

Both executeDestinyBatchProcess and executeRemanufacturedplatesBatchProcess follow the same pattern. Inside a try they do the work. The catch writes an "Error :" detail row through _iBatchProcessUtiltiyCommandService.insertBatchProcessDetail, cutting the message to 190 characters when it is longer than 190, and sets batchResponse.SuccessFlag to false. The finally writes four more detail rows (record count, successful records, failure records, and the "Exiting ..." line) and then logs through batchLogger. After the try block, batchProcessEndTask is called with batchProcess.BatchId, and the response is returned. The comment there says the run is closed on both outcomes because the catch does not rethrow.

The problem is that batchProcess is probably created inside the try. If that creation fails, or anything throws before it, batchProcess is still null when the catch and finally run. In that case insertBatchProcessDetail gets a null batch. Whether it tolerates that still needs a look, but it can hardly write a useful row. The certain failure is the dereference of batchProcess.BatchId after the finally. That throws a NullReferenceException outside any handler, so the original exception is lost and the method never returns batchResponse. The caller sees a confusing crash instead of an unsuccessful result.

I could move batchProcess creation out of the try so it always exists, but then a failure to create it would escape with no response at all, which is the same outcome in a different form. I could also make insertBatchProcessDetail and batchProcessEndTask accept null. That spreads the concern into shared helpers that other callers use, and it still leaves the BatchId dereference at the call site. The smallest correct fix is to guard each use of batchProcess in these two methods with a null check. The control flow stays as it is, the catch still swallows the exception and marks the response unsuccessful, and the method still returns normally.

The guards go in three places in each method. In the catch, the existing length-based truncation moves inside a null check. In the finally, the four detail inserts sit together inside one null check. After the finally, batchProcessEndTask runs only when batchProcess is non-null. The "Exiting ..." call to batchLogger.CommonProcess stays outside the guard, so the log line is still written either way. SuccessFlag is still set to false in the catch whether or not a batch record exists.

For edge cases: when batchProcess is null, no detail rows are written and no end task is recorded for DST or REP. That is acceptable because there is no BatchId to attach them to. The totals in batchResponse will probably be whatever their initial values are, since no records were processed. The normal path, where batchProcess is created, behaves exactly as before, because every guarded call runs as it did. The 190-character truncation keeps the same bound.

Tests should cover both methods. One test makes batch process creation fail. It should assert that the method returns a response with SuccessFlag false instead of throwing, that insertBatchProcessDetail and batchProcessEndTask are never called, and that the exit message is still logged. A second test covers the happy path: all four detail rows and the end task are written with the right code, "DST" or "REP", and the correct BatchId. A third test throws after creation and checks that an "Error :" row is written, truncated when the message is longer than 190 characters.